The cubic and quadratic solver in AiController, which fits motion curves and finds the time to cover a distance, is hard to read and check. Its MathUtil helper calls have opaque short names such as clh and cld, so a reader must look up each one to see that a formula squares a value or takes its magnitude. The same helpers, along with two sign-comparison helpers, appear in BallController and other AiController files. I want these helpers to have names that say what they compute, used the same way at every call site, with no change to any result.

The solver fits a cubic, Lift·t + Drag·t² + CubicCoefficient·t³, so that it reaches Dist at Time. It then reduces the cubic to depressed form for Cardano's formula, or uses the trigonometric method when the discriminant is not positive. Many formulas here are written with MathUtil.clh and MathUtil.cld. From their use it is clear that clh squares its argument. Acceleration's comment says 2·50 / (100·100), and the depressed-cubic terms need ratio² and CubicCoefficient². cld takes the absolute value: the SmallStep threshold on Velocity, the two tolerance assertions in Solve, and the cube-root helper that splits off the sign and raises the magnitude to one third all need it. The names don't say any of this, so checking the algebra against the textbook form means translating every call.

The cause is the naming alone, not the math. So the fix is a pure rename, clh to Square and cld to Abs, done in MathUtil itself and at every caller. I could add descriptive wrappers that forward to the old methods, but that leaves two names for one operation and invites mixed use. Renaming the definitions means the compiler flags any caller I miss.

Two more helpers belong in the same pass, because the sibling files use them next to clh and cld. In BallController, the net-crossing check runs its interpolation when !clf(previous.y, position.y) holds, that is, when the y values do not share a sign. In the movement logic, clg(PosX, Velocity2.x) is the condition that position and velocity point in opposite directions. I'll name them SameSign and OppositeSign. Before I do, I need to look at their bodies to confirm how each treats zero, so the names don't promise something the code doesn't do. In this file I'm leaving clo (used as the sign factor in CubicRoot) and cls (applied to the cosine) as they are. They are unclear enough that I want to check their definitions before naming them.

Edge cases matter only in that nothing may shift. Square must still accept a Scalar and return a Scalar. Abs must keep whatever it does at zero and at the extreme fixed-point values. In BallController there is Square(Abs(newSpin)), where the Abs is redundant. I'll keep it as a literal rename rather than simplify it in the same step, so the change stays mechanical. The same goes for mixed usages like Mathf.Abs((int)this.PosY) next to MathUtil.Abs(this.PosX) in the movement check. That is a different function on a different type, and I'm not touching it.

Beyond the three other files I know about, any remaining clh, cld, clf or clg callers across the project have to move too. A project-wide search after the rename, plus a clean build, should show there are none left.

Tests should pin down that outputs are bit-for-bit unchanged. For the curve fit, Dist 50 over Time 10 with zero EndVelocity should still give Acceleration 0.01. Solve's assertions on DistanceAt(Time) and PositionAt(Time) should still pass. FindTimeForDistance should return the same times on the linear, quadratic, Cardano and trigonometric branches. For the ball, a net-crossing step and a bounce should give the same crossing height and spin, and the sign helpers should be checked directly on positive, negative and zero pairs.